In the orientation fix-up that swaps the device dimensions when width exceeds height, the temporary is named `a`. That hides the fact that it holds the shorter side, which then drives both video frame heights. Give it a name that says what it holds. Behaviour must not change.

When GeneralOperation.DeviceWidth is greater than DeviceHeight, this block keeps DeviceHeight in a local, moves the width into DeviceHeight, and puts the saved value into DeviceWidth. That same saved value then sets VideoFrameHeightPortrait to a/16*9 and VideoFrameHeightLandScape to a. Inside the branch the saved height is always the smaller dimension. The name `a` hides this, so a reader has to work it out before seeing why the frame heights come from it. I'm renaming it to shorterSide. Other files in this cleanup get the same kind of treatment, such as xX/yY becoming deltaX/deltaY and behaviorWeakReference, which holds a plain reference, becoming behaviorRef.

This is a rename only. The condition, the swap order, and the integer arithmetic stay exactly the same. That includes dividing by 16 before multiplying by 9, which truncates, and I'm deliberately leaving it alone here. The local is scoped to the if block, so nothing else refers to it. A check should confirm that for a landscape input the resulting width, height, and both frame heights match what they were before.